Several skill handlers write the battlefield's character capacity as a bare literal 4. They use it both to decide whether the field must be cleared and to compute how many cards to drop, in live play and in play-log replay. The limit should come from one shared definition, so the rule has a single source and cannot drift between skills.

This skill (the one using SKILL_PARAM_0460) checks whether m_SelectNum plus current_player.CharacterCard.Count exceeds 4 in two places. The first is when recording SELECT_DROP_NUM into PlayLogInfo. The second is in the drop-check state that is re-entered after each drop. In both places it subtracts 4 to get the excess. The same pattern appears in the 0116, 0117, 0133, 0294, 0295, 0311 and 0316 handlers. Nothing is broken today, but the field capacity is a game rule repeated as a magic number. If one copy changes and another does not, the logged drop count and the replayed m_DropNum could disagree.

I'll replace each literal with Defines.CHARA_PLACE_MAX. Both the comparison and the subtraction must use it, or the count and the condition could diverge. I will probably also sweep the remaining skills for the same expression. Behaviour should stay the same as long as the constant's value is 4, which I still need to confirm where it is defined. A test should pin down the boundary: a total equal to the max needs no drop, and one over gives exactly one drop. Live and replay paths should get the same count.